When network simulation is enabled in the suite settings, the simulator starts with its defaults. The configured simulation settings are ignored, and the simulator may not be active. Packet capture can only be turned on per suite, so the global network config cannot enable it. The configured simulation profile should apply, and the global capture config should work as a fallback.

When settings.ApplyNetworkSimulation is true, the suite setup builds a bare OSIModelSimulation and calls Initialize on it. It never passes in settings.NetworkSimulationSettings and never sets Active, so the latency or loss profile the caller asked for is dropped. I'll set SimSettings and Active = true in the object initializer, before Initialize runs, so that initialization sees the configured values. The capture options come only from settings.CaptureGameTraffic and settings.NetworkPcapFile. Because of that, NetworkConfig.sPacketCaptureEnabled and sPacketCaptureFile have no effect here.

For capture I'll OR the suite flag with the config value, so either source can enable it. The filename uses null-coalescing, so an explicit NetworkPcapFile still wins over the config file. One edge case: an empty-string NetworkPcapFile is not null, so it won't fall back to the config file. A test should check that the configured simulation settings reach the simulator. It should also check that capture follows the global config when the suite leaves capture off and the filename unset.